The permissions code that lists every user of a role no longer builds, because the last-name sort value it passes to the user lookup is no longer spelled that way. It should compile again and keep asking for users sorted by last name, ascending.

Here I fetch all users of a role in one call to BOUser.GetUsers: page 1, Int32.MaxValue rows, "%" as the last-name filter, no first-name filter, the roleId and no target group. As the comment says, a user with several roles can come back more than once. The sort argument is BOUser.SortSpec.lastName. The user lookup now takes a SortSpec whose last-name member is probably called LastNameAsc, so this reference breaks the build. The smallest fix is to pass LastNameAsc. I won't keep the old name as an alias, because that would leave two names for the same sort.

GetUsers sends (int)sortSpec to sp_GetUsers as @sort. So I still need to check that LastNameAsc has the number the procedure treats as last name ascending. Otherwise this compiles but sorts differently. I should also search for other uses of SortSpec.lastName, which probably need the same fix. A test should check that every user of the role is returned and that repeated user_ids are handled.